The film-genre toggles in the filming preparation panel only react to direct clicks. The panel has no way to clear the previous film's genre choices when a new film starts preparing, and no way to lock them once shooting begins. The toggle list is also wired by hand in the inspector. We want genres to be selectable from elsewhere by index and reset for each new film. They should become read-only after filming starts so the chosen genres can't drift mid-production.

Right now ToggleController takes a public list of Toggles filled in the inspector, and in Start it attaches an onValueChanged listener to each one. The listener adds or removes the toggle in m_SelectedTogglesDic under key i+1. Nothing else touches the toggles. The preparation panel's init is going to call into this controller to reset the selection, probably before this object's Start has run. So I move the wiring into Awake and gather the toggles from the children of a single parent transform. That also stops the inspector list from falling out of step with the genre order. I size the loop from the FilmingType enum rather than the child count. The keys then follow the enum, though this assumes the parent has at least that many children in the same order.

I'm adding three public methods. ChangeSelect(key) flips a toggle by its 1-based key, but only when the toggle is interactable. ResetSelect turns every toggle off, which runs the existing listener and so empties the dictionary, then makes them interactable again. SetInteractable(bool) locks or unlocks them all, for when shooting starts. The toggles list becomes private because outside code should go through these methods. The panel's init will call ResetSelect. A test should check three things: after ResetSelect the dictionary is empty, ChangeSelect does nothing while the toggles are locked, and keys map to FilmingType order starting at 1.